The string, container and shared-pointer helper types used throughout Module1 are now grouped under namespaces that match where they come from: ATL for the string types, std for the vector and list helpers, and std.tr1 for the shared settings pointer. Code that still uses the bare names no longer builds, or binds to the wrong type. Every use should name the namespaced type, and GetRuntimeClass2 should return the runtime class it is meant to return. The behaviour of the copy, assign, destroy and data-exchange helpers must stay exactly the same.

Module1 handles several native-layout structures through raw offsets. In GSeriesConstraint, the int is at offset 0, the double at 8 and the string at 16. pvParameterValue starts with the string and has the double at 8. The parameter-set list nodes hold a string at offset 8, and GUnexpectedErrorDlg holds its text at 264. Each of these string slots is cast to a ChangeInfo pointer and passed to CopyConstructString, AssignString, DestroyString, ConstructString or DDX_Text. The shared settings helpers take a SharedSettingsPtr or SharedSettingsBase pointer and read the IGCESSettings pointer from its first word.

Those helper types now live in namespaces: ChangeInfo and CharBuffer under ATL, LabelContainer, NodeAllocator, ElementIterator and NodeIterator under std, and the shared settings pointer types under std.tr1. The bare names in this file no longer resolve the way they used to. That breaks the build or, worse, could bind a cast to an unrelated type with the same short name. GetRuntimeClass2 also calls GetBaseRuntimeClass. That accessor is probably not the right target here. This file also tears down property sheets and initialises property pages, so the call should probably point to the property-page base runtime class accessor. I still need to check which one is intended before I switch it.

I could add a using ATL; or using std; at the top of the file instead of qualifying each cast. Module1 is a partial class spread over many files, though, and bringing both namespaces into scope risks new ambiguities wherever the two define similar names. It also hides which layout a given offset is being read as. Spelling out ATL.ChangeInfo, std.tr1.SharedSettingsPtr and so on at each use costs a little verbosity. In exchange, every reinterpretation says exactly what it means, and it matches how the sibling files are being updated.

The casts are reinterpretations of the same addresses, so offsets, copy order and flag handling stay exactly as they are. DeleteParameterValue and DeleteConstraint still always destroy the string, and free the memory only when bit 0 of flags is set. RemoveAllParameters still walks the node chain, destroying the string at offset 8 of each node, and then zeroes the count at offset 12. The swap helper still assigns its string rather than copying it bitwise, because the buffer is reference-counted. ReleaseSharedPointer, GetSharedSettings and GetSharedSettingsFromBase keep their bodies and change only their parameter types. Anything that calls them with the old unqualified types has to be updated as well.

The same qualification is needed everywhere else these names appear. That includes the acce, acbq and acca calls taking CharBuffer or ChangeInfo, the DDX_Text calls in the settings views and filter view, and the LabelContainer, NodeAllocator, ElementIterator and NodeIterator signatures in the vector and list helpers. Any remaining unqualified reference elsewhere in the project probably still needs a look. A stray one will either fail to compile or quietly bind to the wrong type.

A test should pin down that behaviour is unchanged. Copying a constraint should reproduce the int, the double and an assigned string whose reference count is correct. Destroying a parameter value with flags 0 should leave the memory allocated, and with flags 1 should free it. RemoveAllParameters should leave the count at offset 12 as zero. For GetRuntimeClass2, a test should confirm that it returns the page base runtime class pointer that the property page code expects.